Bill sheets with a verify step need their Verify and Cancel menus to keep following the selected bill. The shared base sheets are splitting two jobs: loading a sheet's own data on open, and reading a record's details when the current row or tab changes. This sheet must follow that split so its menus and details still refresh.

This sheet overrides LoadDataWindowData. The override stores the bill id in is_billid. It sets ib_verify when dw_1's current row has a non-empty "verifier" column. Then it calls the base to fill the detail grids and toggles m_verify and m_cancel to match. Later in the file, after resetting the row status, it calls LoadDataWindowData(is_billid) to refresh. The base sheets used the same method for two jobs: the detail load on a row or tab change, and a sheet's own load on open. Because of that, w_datum_zgcode, which runs a query in its load, needed an ib_loading re-entry guard and a dw_4 reset. The base is dropping those workarounds. It now calls a separate virtual RetrieveDetail from the row change and from tabControl1_SelectedIndexChanged.

If I keep my override on LoadDataWindowData, a row change would no longer update ib_verify or the menus. My own refresh after the status reset would also run the open-time load instead of the detail read. So I move both the override and the refresh call to RetrieveDetail. The menu logic stays as it is. A row of 0 or a missing verifier column still leaves ib_verify false, so Verify stays enabled and Cancel disabled. A test should check that moving between a verified bill and an unverified one flips those two menus, and that the refresh after the action does the same.